The DSTV header of an exported NC file should name each profile by its DSTV code, such as I for an IPE or RO for a round tube. The code sits on the line after the profile size. Machines and the costing read this code, so a header that writes anything else misidentifies the stock.

The profile type is an NcBeamType. Its members used descriptive names such as Angle, Round, Flat and Channel. The header line after the profile size is probably written from that type, so it does not carry the DSTV code. I am renaming the members to the DSTV codes themselves (L, RU, B, U, I, RO, and so on) so the type can be written to the header directly. I am not keeping a separate lookup from name to code, which would be a second place to keep in step. Every switch and comparison on the type must follow the rename. That includes NcCoordinates and the path reversal for channels and flats in GetBeamSegments.

The test should pin the two header lines after the first thirteen: the size indented by two spaces, then the code indented the same way. It should cover an I profile and a tube. To isolate the header I use a fake beam that reuses Tube()'s body. It implements IHasAlternateCutPlanes with an empty dictionary, so no sheet is cut out and only the size and type differ between cases.